The SecurityPaintGrid code files, along with several other widget files, carry many using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and triggers unused-import warnings. The files should import only the namespaces they actually use, and their behaviour should not change.

This file in the GalvaRia.Widgets.SecurityPaintGrid namespace imports GalvaRia.Business.Services, Interface.BandedChart, ServiceBase.Application, Util.SafeOperating, UI.Layout, the QuotePane DataSource and Relations namespaces, and a DataGridRow alias pointing at GalvaRia.UI.DataGridRow. I believe none of these are referenced any longer. That is probably left over from code that has since moved or been renamed. Sibling files in the same namespace carry the same stale Business.Services, UI.Layout and QuotePane.Relations imports, so I'm cleaning them all in one pass. I'm removing directives rather than suppressing the warnings, because the goal is an honest dependency list.

The DataGridRow alias needs care. GalvaRia.UI is still imported, so an unqualified DataGridRow should probably still resolve to the same type. I still need to check that it doesn't become ambiguous with an Avalonia type. A clean build is the real test here, since nothing at runtime should differ. Other files in this sweep also switch SecuritySelectionSource and OrderType member names, and each of those needs its own compile check.